The generated form proxies for the Project Cost dictionary, including the zSystemSetup proxy and its SystemSetup window, reach the dictionary through a bare `Dictionary.Forms` reference. Inside these classes and namespaces that short name does not reliably mean the dictionary root we intend. Every form, window and field accessor depends on it, so the proxies do not work until it does.

What I want: each proxy binds to, disposes and reads fields from the intended dictionary root, unambiguously. Every form in this dictionary should behave the same way, and the doc comments should describe the same lookup path the code uses.

Right now ZSystemSetupForm reaches its form through `Dictionary.Forms["zSystemSetup"]` in four places:
- The protected constructor passes it to `FormProxy`'s base.
- `Dispose(bool)` removes that entry once, when `managedResources` is true and `Disposed_` is false, then sets `Disposed_` and clears the singleton.
- The nested SystemSetupWindow's constructor binds to `.Windows["SystemSetup"]` under it.
- Every field property re-walks the whole chain on each read and casts the result. For example, `ZZoomPb1` casts to `PushButton`, `ZNextTransactionNumber` to `FieldWithEvents<Int32>` and `ZDefaultDistributionsFrom` to `SingleSelectList<Int16>`.

Every one of these paths begins with the unqualified identifier `Dictionary`.

That first segment is the problem. Inside `Microsoft.Dexterity.Applications` and the nested proxy classes, the name `Dictionary` is open to whatever the compiler finds first as it walks outward through nested types, containing classes and namespaces. It is probably ambiguous or bound to the wrong thing. I haven't pinned down exactly what it collides with, and that still needs a look. Either way the fix is the same: name the root explicitly so resolution no longer depends on scope.

I'm qualifying every reference as `root.Dictionary.Forms`. The sibling proxies for zProjectSetup, zPCR_PeriodSetup and zReasonCodeSetup are getting the identical treatment, so all forms in this dictionary use one spelling.

I considered two alternatives:
- A `global::` qualifier with the full namespace would be longer and would drift from what the other proxies use.
- Renaming whatever `Dictionary` collides with reaches outside these files and could break other callers.

I still need to confirm that `root` itself resolves from every place it appears, including inside the nested SystemSetupWindow class. The field getters live there, not on the form class.

The change has to be complete. A single leftover bare `Dictionary` in one getter would either fail to compile or bind silently to the wrong member. So I'm updating:
- the constructor and the `Dispose` removal, where both the `Remove` call and its indexer argument change;
- the window constructor;
- every field property from `ZZoomPb1` through `ZDisablePayGroupPeriods`.

The doc comments on `Dispose()` and inside `Dispose(bool)` name the collection explicitly, so they change too. They should describe the path the code actually walks.

What stays the same:
- All string keys, including the ones with brackets and spaces like "zZoomPB[1]" and "(L) SegmentID". A wrong key or wrong case still fails at run time on first use, as the comments warn.
- The casts and their target types. A type mismatch in the dictionary still throws at the moment of the read.
- The behaviour the comments describe: the unlocked lazy singleton check and the run-once guard via `Disposed_`.

In the zPCR_PeriodSetup proxy, some getters returned the looked-up field without a cast. Those gain explicit casts alongside the qualifier. The properties in this file already carry them, so nothing of that kind is needed here.

Testing should pin down the following:
1. The project builds, with no bare `Dictionary.Forms` reference left in any proxy.
2. Reading `Instance` gives a proxy bound to the "zSystemSetup" entry of the intended root.
3. Constructing SystemSetupWindow binds to the "SystemSetup" window under it.
4. Representative field properties of each kind return objects of the declared types. I'd pick at least one `PushButton`, one `FieldWithEvents<bool>`, one `FieldWithEvents<string>` and one `SingleSelectList<Int16>`.
5. Calling `Dispose()` twice removes the form entry exactly once.
6. A fresh `Instance` read after disposal yields a new proxy rather than the disposed one.